The Exchange 2007 transport layer has to restructure a message's MIME body. It must be able to attach things beside the body, such as a copy of the original message when wrapping it. It must also be able to convert a body from one format to another. Today the MIME helpers can set header parameters but cannot find or build the multipart container around the body part. They also cannot map a body format to its content type or rewrite a body's content type and charset. Without these, wrapping and format conversion cannot produce well-formed MIME.

The MIME helper class can currently append a parameter to a header, as its SetParameterValue logic does. Nothing in it deals with body structure, though. Wrapping a message and converting body formats both need two things. The first is a multipart part (for example multipart/mixed or multipart/alternative) that holds the body, so a sibling part can go next to it. The second is a way to make the body part's Content-Type and charset match its new format and encoding.

For the container, I take message.Body.MimePart as the starting point. Exchange can leave that null when it did not settle on a MIME body, so I fall back to walking the root part's children for the first one whose content type matches the expected body content type, compared case-insensitively. I need the parent as a MimePart. If there is no body part, or it has no such parent, I throw InvalidOperationException instead of guessing where the multipart should go. If the parent already has the requested multipart type, I return it unchanged. That keeps repeated calls from nesting containers. Otherwise I create a new multipart, insert it just after the body inside the parent, take the body out, and append it to the new part. The body's position among its siblings stays the same, and the body is never attached in two places at once.

Mapping the format to a content type is a plain switch: Html to text/html, Rtf to text/rtf, PlainText to text/plain. Any other value throws NotSupportedException, so it does not quietly turn into a wrong type. UpdateContentType finds the Content-Type header, creates and appends one if it is missing, and sets its value. It then uses the existing parameter helper to write charset from encoding.WebName. Setting the header value first probably matters, because writing the value may drop any parameters already on the header. That order needs checking against the Exchange MIME API. I qualify Body and BodyFormat by full name because the Exchange and Melmeto types share those names.

Tests should cover several cases. A body already inside the requested multipart should come back as that same parent, with the tree unchanged. A lone text body should end up wrapped, still in the same place. The content-type fallback should work when Body.MimePart is null. A missing parent should throw. A body with no Content-Type header should come out with the correct type and charset.